The in-game test suites are hard to read because many names in them say nothing. In the camp tests, the test coroutines are named with a trailing underscore, such as Moradores_, Loja_ and Missoes_, and the merchant NPC is held in a one-letter variable called m. Other test files have the same problem, with names like eu, teste, inv2, espada2 and ao. I want these renamed to descriptive Portuguese names so the tests read clearly and are easier to maintain. Test behaviour, registered test titles and assertion messages must not change.

Right now the camp test class registers three coroutines with T.Registrar: Moradores_, Loja_ and Missoes_. Each comes with a readable title such as "acampamento: catalogo liberado chefe a chefe, precos e venda". The method names carry a trailing underscore and say far less than the titles do. Inside Loja_, the merchant returned by Npc(TipoObjeto.Mercador) lives in a local named m. That local is used for the null check, for the two catalogue reads, for placing the player 2.2 m in front of the merchant, for the look direction, and for Interact. The helper Catalogo also takes its Trader parameter as m. A reader has to trace back each time to learn what m is.

Nothing here is broken at runtime. The need is readability. The tests do setup that is easy to misread, like turning the boss keys off through Chaves.Desliga, waiting up to 5 s for Progresso.Liberado(10), and resetting InStore in a finally block. Opaque names make that harder to follow. I'll name the coroutines after what they test: MoradoresDoAcampamento, LojaDoAcampamento and MissoesDaEmissaria. I'll rename the merchant local and the Catalogo parameter to mercador. Because m is used in both scopes, renaming both keeps the code consistent.

One alternative is to rename only the registration targets, or only the locals. That would leave the file half cleaned up. Another is to change the registered title strings too, but those appear in test output and probably feed reports or filters, so they stay exactly as they are. This is a pure rename. The order of Chaves calls, the price assertions like 58000 for the sword and 7777 for the crown, the waits and the screenshot timing are all untouched.

The same cleanup goes into the sibling test files in the same pass. In the gallery tests, the player-position vector eu becomes posicao. That also removes a confusing clash with the Eu property that holds the local player. The ash-prop name array teste becomes prefabsDasCinzas. In the expedition tests, the post-respawn inv2, espada2 and progresso2 become invNovo, espadaNova and progressoNovo, to match the existing novo player. The TestAssert alias for CysaNia.Testing.T goes away so every call uses T directly. In the diagnostics tests, the overlap result ao becomes colisoresPerto, and the TryGetValue out variable a becomes n. The comment there about the two flags across rounds is inaccurate, so I'll correct it to say that LogaNascimentos stays set while natural spawning stays off until the last round.

For edge cases, I have to check that each rename catches every use inside its scope. The assertions inside the expedition test and the cleanup at the end both reference espada2 and inv2, and missing one would not compile. In the gallery file, the local m for the MeshRenderer is a different variable from the camp file's merchant and stays as is. Dropping the TestAssert alias is only valid once no other TestAssert use is left in that file, so the rest of the file needs a look. Since the coroutines are private and referenced only through T.Registrar, no outside caller should be affected, though it is worth a grep to confirm.

For verification, the suite should compile and register the same tests under the same titles. A run should produce the same assertions and messages as before. The shop test should still open the store and take its screenshot, which confirms that the renamed mercador drives positioning and interaction as m did.